When a bulk product is counted in a unit bigger than one piece (for example tens), the order wizard splits it into bulk portions wrongly. The portion size from the supply settings is in stock units, but the split goes by the document quantity. It makes too many portions and leaves the original line with a negative quantity. Portions should be exactly the configured size in stock units, with the remainder on the original line. The stock-unit case also needs a test that covers this.

The wizard's bulk split loops while `nowaPozycja.Ilosc > porcjowanieMasowe`. Each new line gets `IloscMagazynowa = porcjowanieMasowe` and `Ilosc = porcjowanieMasowe * PrzelicznikJm`. The original line is reduced by the same amounts. So the loop compares document units against a size in stock units, while the subtraction mixes both. With a converter of 1 this makes no difference, so a plain "szt." product hides the bug.

Take a converter of 10, 50 pieces (5 stock units) and a size of 2. Going by the loop as written, Ilosc runs 50, 30, 10 and then -10. That gives three portions and a negative remainder. I will compare `IloscMagazynowa` against the size instead, since the size really is in stock units. The subtractions stay as they are. Strict `>` keeps the last full portion on the original line, so the expected result is two new lines of 20/2 and an original of 10/1. I also have to rewrite the comments there, which still describe the old comparison. A zero or negative size still skips splitting.

The test drives the split directly through `RozbijNaPorcjeMasowe` on a fresh `F_KreatorZlecen`. I will set `tw_JednMiary` of product 2 (NOGA-01) to 'k10' in the Subiekt database, probably a ten-piece unit. I will temporarily set `PorcjowanieMasowe` to 2 and `CechaMasowaId` to 2. Then I build a position with Ilosc 50 and IloscMagazynowa 5. The test asserts both quantities of every entry in `wybranePozycje` and the leftover on the original line. A finally block restores the unit to 'szt.' and puts back the settings, so other tests in the shared fixture are not affected.